The feather arrangement manual test scene only creates a mock character. It never lays out any feathers, so nothing checks that kill feathers are arranged correctly. The scene should arrange real kill feathers for a player with a known kill count per life, and a test should confirm the count and ring placement.

Right now DoFeatherArrangement in FeatherArrangementManualTest has an empty body. The only test of the scene waits 30 frames and checks that "MockCharacter" exists, which proves almost nothing about feathers. My plan is to make the method build kills per life: fixed counts from KillCountPerLife when that is set, otherwise random ones. It then gives them to _featherArrangement.DoKillCountFeathers through a substituted IPlayerController. The host entry for this scene should set the kills to 5, 0 and 6, so the layout is deterministic. It should also print each feather's ring radius and angle as it appears under FeatherContainer, which helps when debugging by eye.

The life with 0 kills is a deliberate edge case, and I have to make sure it contributes nothing. That gives 11 feathers. By the layout I expect, 8 fill the first ring and 3 go to the second. I'll replace the old test with one that runs 400 frames so the arrangement can finish, finds FeatherContainer, and counts its FeatherViewRefMB children. It then asserts 11 in total and 3 whose Visual.localPosition.y is above 0.5, meaning the outer ring, plus no exceptions. That 0.5 threshold assumes the inner ring's radius is below it, which I should still confirm.